Live tuning can only be switched with an explicit on or off. A single toggle control, for example a toolbar button that has no parameter, cannot start or stop it. The view also does not learn when live mode starts, stops or fails to start, so bindings and features that depend on it, such as the new automatic mapping, go stale. Separately, any error while opening a protected file is reported as a wrong password, which hides real failures.

AtivarTempoReal starts only when ativar is true. Any other value goes down the stop path. CanAtivarTempoReal treats false as "can stop" and everything else as "can start", so a null parameter can never stop. I make null mean "switch": the branch tests ativar ?? !IsTempoRealAtivo. Can-execute becomes IsTempoRealAtivo || (IsConectado && MapaSFI != null), so one toggle is enabled whenever either direction makes sense. That also enables explicit true while already live, and explicit false when stopped but connected with a map. Those calls should probably be harmless, but I still need to check them. I raise a change on IsTempoRealAtivo at the end, and also on the early return when DeviceEFIService.AtivarTempoReal fails, so the UI drops a half-started state. The automapping loop and CanAutomapeamento read IsTempoRealAtivo, so they need this notification. A test should cover null both ways, a failed start that still notifies, and the can-execute combinations.

The password loop catches every Exception and sets _incorrectPassword. I/O or format errors then become an endless password prompt. I narrow it to SenhaIncorretaException so other errors propagate. I need to confirm the file-loading code actually throws that type on a wrong password. I also drop the AcompanharAlteracoes(MapaSFI) call after UpdateMapaEfi, which probably registers change tracking already; I need to verify that so tracking is not lost or doubled. I also remove the now-unused Linq and Threading usings.